When one received buffer carries several connection frames, each frame is parsed as the type the whole buffer was judged to be. An error frame next to normal frames is therefore misread, or normal frames are treated as errors. Each frame should be recognized by its own content.

Right now the handler runs ConnectionFrame.CheckIfIsError once over the entire data buffer. It picks a single ErrorFrame or ConnectionFrame instance and then reuses that one object for every frame that GetNextFrame pulls out in the loop. If the buffer mixes error and non-error frames, every frame gets the type chosen for the whole buffer. The same object also gets FromStr called on it repeatedly.

My fix is to move the type decision inside the loop and create a fresh frame for each tmpFrame. GetNextFrame seems to hand back the body without delimiters, and CheckIfIsError was being given delimited data. So I rebuild the frame as SOF + tmpFrame + EOF before checking it, rather than changing CheckIfIsError to accept bare bodies. I should still confirm that GetNextFrame really strips exactly SOF and EOF. The `frame` declaration stays above the loop, so it is now only assigned inside the loop. A test should feed one buffer with a normal frame followed by an error frame and check that each one is parsed as its own type.